In the 3D view of the wells, turning the mouse wheel only zooms out. Turning it the other way, toward the user, should zoom back in, bringing the camera nearer the look-at point. Without that, a user who zooms out has no easy way back to a close view of the courses.

The test for the scene currently sends one wheel event with a delta of 120 and checks that sngRadius grows. The wheel handler probably changes the radius without regard to the sign of the delta, or clamps it so that it only ever grows. So a negative delta also zooms out, or does nothing. I want the handler to scale or step the radius by the direction of the delta, so that a negative turn shrinks it. I also want to keep a floor above zero so the camera never reaches or passes the look-at point. That handler is in the form's code and still needs a look.

In the test I keep the existing outward turn. I then record the new radius, send a wheel event with a delta of -120, render, and assert that sngRadius is smaller than before. The existing check that the camera's distance from the look-at point equals sngRadius stays after both turns, so the camera position has to follow the radius in both directions. The test's summary comment gets updated to mention zooming in.